The two helpers that check whether any extrude direction is on, and count how many are on, each loop over a hard-coded six directions. If the set of directions ever changes, they would quietly check the wrong number. They should follow the same direction count the rest of the selection code uses.

Right now HasAnyExtrudeDirectionEnabled and CountActiveExtrudeDirections both loop from 0 while i < 6 over _extrudeDirectionCounts, testing whether each entry is greater than zero. The literal six is a magic number repeated in both places. It only stays correct as long as it matches the array's size and the number of directions the selection code knows about. I want both loops bounded by one named count, ExtrudeDirectionCount. I still need to confirm it is defined in this file, that it equals six, and that _extrudeDirectionCounts is sized from it. Otherwise the loops could read past the end of the array or skip the last entries.

I could use _extrudeDirectionCounts.Length instead. That would always match the array, but a named count says what the loop means and can be shared with other code that works on directions. Nothing else about the loops changes: the greater-than-zero test and the early return stay as they are.

A test should check three cases. With nothing enabled, the first helper returns false and the count is 0. With every direction enabled, the count equals the full direction count. Enabling only the last index must still be detected.